The boost item button's countdown behaves badly in two ways. First, the saved start times for recovery and rest are written and read back in whatever culture the device uses. On devices with non-US date formats, the default "06/27/2017 01:08:08" fallback or a stored value may not parse, or may parse into the wrong date, so timers start wrong or the scene fails. Second, the timer label does not zero-pad seconds, so 125.7 seconds shows "2:5". Timers should persist the same way on every device locale, and the label should read like a normal clock, e.g. "2:05".

Today BoostItemController stores timeForRecovery and timeForRest through SaveData as the plain ToString() of a DateTime. In Start it reads them back with DateTime.Parse, and no culture is passed anywhere, so both directions use the current thread culture. The fallback literal "06/27/2017 01:08:08" is in month/day/year form. Under a culture that expects day/month, month 27 is invalid, so Parse probably throws on first launch before anything is saved. Even when it doesn't throw, a value saved under one culture and read under another (for example after the user changes the device language) can be misread by days or months. That throws off the recoverySec and restSec calculations, which compare DateTime.Now against the stored time.

The cleanest fix is to pin both the write and the read to CultureInfo.InvariantCulture. The invariant culture's default DateTime format is month/day/year with a 24-hour time, which matches the shape of the existing fallback string, so the literal can stay as it is. I could instead switch to a round-trip format ("o") or store ticks. But that would change what is saved, and values already stored in the old format would need handling. Invariant culture keeps the existing storage shape and fixes the mismatch with the smallest change. Values saved earlier under a non-US culture may still misparse once. That case isn't handled here; a one-off migration or a TryParse fallback could be a follow-up. I'll update the comment in StartRestTimer so it no longer claims the current culture is used.

For the label, both timer subscriptions build the text from the whole minutes and the seconds remainder. I'll format the seconds with "00" so 125.7 seconds becomes "2:05", and update the comment on the recovery branch to match. Minutes stay unpadded. Seconds always fall between 0 and 59 while the countdown is positive. Near zero, the truncating int cast against Math.Floor can produce odd output for small negative values before the timer flips to the other phase. That behavior predates this change and I'm leaving it alone.

I need to apply the same culture to both ToString calls, in StartRestTimer and StartRecoveryTimer, and to both Parse calls in Start. Otherwise the format still won't round-trip. The System.Globalization using is needed for CultureInfo.

A test should set the thread culture to something like de-DE or en-GB, start a timer, and reload. The parsed time should equal the saved one to the second. With no saved data, Start should not throw under a day/month culture, and both countdowns should begin already expired. For the text, the test should check that 125.7 seconds renders as "2:05" and that 60 seconds renders as "1:00".